When a neighborhood package lacks the thumbnail resource, or the other resource the browser looks up, the lookup should return null. Today it can return the bytes of some unrelated resource, so callers see garbage instead of a clean "not found".

In GetNeighborHood_Thumbnail I build a ResourceEntryType with the type, group, instance, compressed flag and ResourceUnknown2 filled in, then call Internal_Shared_Data.FindResource and pass the entry straight to ExtractResource. ResourceIndex is never seeded, so it stays at its default. If nothing matches, ExtractResource probably reads whatever sits at that default index, usually the package's first entry. The second lookup in this class, with ResourceCompressed set to 0xFFFF, has the same gap. Its null check on the extracted stream does not help, because a wrong resource is still a non-null stream.

My plan is to seed ResourceIndex with ushort.MaxValue before searching and to treat it still holding ushort.MaxValue after FindResource as "no match", returning null before any extraction. I rely on FindResource leaving the index at ushort.MaxValue when nothing matches, and I note that in a comment. This needs no new return value and no change to FindResource's signature. I still need to confirm that the second method seeds the index the same way; if it does not, its new check never fires. A test should open a package without the thumbnail entry and expect null, and open one that has it and get back exactly its bytes, not another resource's.